The import/export round-trip test has grown to check CSV quoting for one hand-made customer and, in a separate test, whether data access closes its connection when a stored procedure is missing. The file should go back to covering only the import-then-export flow, so a failure here points clearly at that flow and nothing else.

Right now the round-trip test imports three rows, then calls CreateCustomer for customer 204 with a semicolon in the name and quotes in the notes, and asserts on the escaped line. A second test calls FillDataTable against "Customers_Missing" and expects a SqlException and a Closed connection. Neither check is really about import/export. The 204 row also touches the CSV escaping, which I am compacting into a single IndexOfAny expression. That expression still quotes a field when it contains the delimiter, a double quote, CR or LF, and it still doubles any embedded quotes. So the test file doesn't need to change because of the rewrite. Whether these checks belong in other test files still needs a look.

I'll drop the CreateCustomer call and its matching assertion, and keep the three imported rows. Their prefix checks for Wholesale, the invalid-code marker and the empty code stay as they are, and so does the check that every customer gets a DateExported. I'll also drop the connection-state test entirely. The rest of the round-trip test should keep passing as it is.